When an Inventor document has no property set with the requested id, GetPropertySetById lets the lookup failure escape to its callers. A missing or unreadable property set should be logged and treated as absent, so the add-in keeps working with documents that lack it.

Right now GetPropertySetById indexes inventorDocument.PropertySets by propertySetId and catches only NullReferenceException. A missing id probably fails with a COM or argument exception instead, and that propagates to the caller even though the method already returns a nullable PropertySet and logs "Error in GetPropertySetById". Catching the more specific exception types is an option, but I can't be sure which ones the Inventor interop raises for a missing set. A general Exception catch matches the method's existing contract: log the failure and return null. The doc comment currently says other failures reach the caller, so it has to be rewritten to say lookup failures are logged and null is returned.

Callers should already handle null because of the nullable return type, but I still need to check that none of them relied on an exception to tell a missing set apart from other errors. A test should ask for a nonexistent property set id and assert that the result is null, that nothing is thrown, and that an error gets logged. A second test should confirm a valid id still returns its set.